Several method names in the device-name configuration tool do not say what the methods do. The progress dialog's setup method is called `Int`, which looks like a type and not "set the mode". The two grid sort helpers are `DataGridSort` and `DataGridSort2`, so you cannot tell which grid each one sorts. Their direction parameter is `DescOrAsce`. The config save helper is `writePrint`. These names slow down anyone reading or changing the code. I want names that describe each method's purpose, with no change in behaviour.

Right now the device-list refresh handler creates `Globel.WdPro` if it is null, calls `Int(1)` on it, and then calls `ShowDialog`. The doc comment on `WdProcess` says the integer picks the mode: 1 hides the initialised device, 2 is name fetching, 3 is name configuration, and anything else gets the refresh text. So the method stores `_Type` and resets the bar. "Int" hides that. `SetType` matches the field it writes and the doc comment it sits under. The dialog and the callbacks that drive it through `ThreadHelp.SetUiControl` keep working as before.

The two sort helpers have the same structure. Each takes the default collection view of a grid's ItemsSource and returns if there is none. It then clears the sort descriptions, adds one for the column, refreshes, and sets the sort arrow on the column at display index 0. `DataGridSort` works on `DevList` and `DataGridSort2` works on `ZoneList`. The "2" carries no meaning, so I am naming them `DevListSort` and `ZoneListSort`. I considered merging them into one helper that takes the DataGrid as a parameter. I decided against it because this is meant to be a pure rename, and merging would change call shapes and make the review harder. `DescOrAsce` becomes `direction`, the usual name for a `ListSortDirection`. `ColumnName` stays as it is to keep the change small.

The device-list sorting handler calls its helper from two branches: one where a binding path is found, and one that falls back to `strSortMemberPath`. Both calls have to change, and afterwards `DeviceCfgList` is still rebuilt in the displayed order. The zone handler also has two calls, and both still pass `ListSortDirection.Ascending`. Outside this file, the login and option dialogs call `FileHelp.writePrint` to save `Globel.configAttr`. That becomes `WriteConfig`, so every caller needs updating. I still need to search the solution for any other uses of `Int(`, `writePrint` and the old sort names, including XAML event hookups. I also need to check for reflection or string-based lookups, because the compiler will not catch those.

Because nothing should behave differently, the check is mainly that the project builds. A manual pass should confirm four things. Refreshing the device list still shows the progress dialog in mode 1. Sorting either grid orders the rows and puts the arrow on the first column. Export after a device sort still follows the displayed order. Saving login or option settings still writes the config.